The sample and test code names things inconsistently. The test that builds the measurement model keeps it in a one-letter variable `m`. Other places mix styles. One example is the expected-result variables in the data-driven tests, such as `intATestResult_Expected` and `intActualResult_Expected`. Another is the view constructor's parameter. I want these renamed to clear, consistent, descriptive names. Behaviour should not change: every test should assert exactly what it asserts today. These are learning samples, and readers copy the style, so unclear names teach bad habits.

At present `CreateModel` creates a `BackgroundWorker` and a `CwlbMeasurementModel` and stores the model in `m`. It checks that the model, `LocalMachineName` and `IpAddressLocalMachine` are not null. It then calls `InitializeMeasurement(backgroundWorker, 0x0100_0000, true)` and asserts that `DataLengthCollection` has 19 entries, that `MeasurementCaseCollection` has 4, and that no data length is zero. The logic is fine. The only problem is that `m` says nothing, and the test reads worse than the rest of the sample code around it.

I am renaming `m` to `model` in every place it is used. It appears in the null checks, the initialization call, both count assertions and the foreach. A rename that misses one use will not compile, so the compiler will catch any miss. I am not changing any assertion values or messages, even though the German messages have typos and the `AreEqual` arguments are in actual-then-expected order. Fixing either would make this more than a rename, and either one would change what a failing run reports. That is a separate change. The other renames follow the same idea. In the data-driven `CwlbDemo` tests the expected variables all become `intExpectedResult`. `MyProductiveMethodTest` becomes `DemoMethodTest`, along with its doc comment. The view constructor's parameter becomes `objMeasurementModel`.

No new test is needed. The current assertions stay as they are, so the existing suite should pass unchanged, and that confirms nothing but names moved. Renaming a test method changes its name in test lists. Any filter or playlist that refers to `MyProductiveMethodTest` by name probably needs a look.